The test harness's Step can run more than one game update per call, so tests can't say exactly what one step does and carry hedging comments about it. One step should advance the game by exactly one update, so tests are deterministic.

Today p.Step() may run several updates. Two tests carry comments explaining this. One sets the player's velocity to (5, 3), sets counter1 to 1 and steps; its comment says he may already have begun to drop. The other places the player near the raised blocks and pushes left; its comment says he may walk on under them. Those comments exist only because step timing is loose. Once Step advances exactly one update in the harness, probably by fixing how it drives the game loop, the comments describe behaviour that no longer happens. I remove them rather than leave stale notes.

I keep the assertions as they are: counter1 at 0, X at 128, and Y within 0 to 40 still hold after a single update. Narrowing the range could come later. The harness change itself needs a look at the other call sites that may rely on multi-update steps. A test should pin down that a single Step runs one update, for example by checking that a per-frame counter advances by exactly one.